The shell helper code in Win32Lib is hard to read and review. It casts values that already have the right interface type. It uses bare numbers for shell attribute bits, the context-menu flag and the enumeration success code, even though the library has named flags for these. It builds 64-bit sizes and file times through three temporaries. It allocates a list that is immediately overwritten. One comment argues with itself. I want this code cleaned up so it says what it means, with no change in behaviour, so later fixes in this area are easier to get right.

The code mostly works, but it is noisy. The folder-binding helpers cast the result of ItemIDListManager.GetIShlFldr to IShellFolder, and the enumeration helpers cast GetIEIDL's result to IEnumIDList. If those methods already return those interfaces, the casts do nothing except suggest that a conversion happens. The three context-menu getters store the result in a local only to return it on the next line. Before I drop any cast, I need to confirm the declared return types of GetIShlFldr and GetIEIDL. If either returns object, removing the cast will not compile, and that is the signal to stop.

The larger readability problem is the magic numbers. IsFolderItem declares local constants 0x20000000 and 0x00400000 for SFGAO_FOLDER and SFGAO_STREAM. The SHGetFileInfo path tests 0x20000000 directly against dwAttributes. QueryContextMenu receives a bare 4 with a comment naming it CMF_EXPLORE. The enumeration loop compares Next's result with 0. Win32Flags probably already has SFGAOF, CMF and S_OK members, and I will check that their values match these literals. I use them with a uint cast where needed. In IsFolderItem I keep the local const names, so the expression that combines the two bits and the FOLDER-without-STREAM check below it read the same. Once CMF_EXPLORE is in the code itself, the parenthetical in the comment adds nothing, so I drop it.

The FILETIME and file-size helpers each shift the high half into a long, cast the low half, and add, using two or three temporaries. I fold each into a single expression: cast the high part to long, shift by 32, add the low part. The cast binds tighter than the shift, so the high bits are not lost, as the existing comment says. One edge case needs care. If the low field is a uint, adding it to a long widens it correctly. If the structure declares it as int, as some FILETIME definitions do, the old explicit cast to long and the new implicit widening both sign-extend in exactly the same way. So whatever the field type, the result does not change. The examples in the comments still hold: high 1 with low 5 gives 4294967301, and high 1 with low 0 gives 4294967296.

In IsSpecialFolder, folderList is passed as an out argument to SearchSpFolderDisplayName. The new ArrayList assigned beforehand is always overwritten, so a plain declaration is enough, and the compiler's definite-assignment rules cover it.

One comment near fileList.Clear() asks a question and then answers it. The code returns for a missing folder before the clear. I replace the comment with a single statement of that fact, so nobody reads it as a doubt about the ordering.

Nothing else needs to change, since every replacement should produce the same value or the same type. For testing, I would check that the file-size and file-time helpers give the documented results for a zero high part, a high part of 1, and a low part with its top bit set. I would check that IsFolderItem still treats a FOLDER-plus-STREAM item as a non-folder. Enumerating a directory should still visit every item and stop when Next returns anything other than S_OK. I would also confirm that the context menu still receives the explore flag.